In the party character status screen, the middle accessory slots all show the same accessory, which is the last "skl"-type accessory the character has. Each middle slot should show its own "skl" accessory in slot order, so players can see every equipped skill accessory.

For each middle accessory control from index 1 up to the end of m_CharaStatusAccessoryCtrls, the current loop walks the whole of a_CharaVO.slot. It calls Make on that control for every slot whose type is "skl". Every control is therefore overwritten repeatedly and ends up with the last "skl" accessory. The existing comment already describes this as the behaviour, but it is plainly not what the UI should do.

I'll count "skl" slots while scanning. Control i takes the i-th match, and then the scan stops. Because the control index starts at 1, a pre-increment comparison lines up naturally. I'm keeping the nested scan rather than building a filtered list, since it's a small local change and the slot lists are probably short. There is one edge case: when a character has fewer "skl" slots than there are controls, the extra controls get no Make call at all. They may keep stale content from a previous character, and I still need to check whether those controls are cleared elsewhere. A test should use two or three distinct "skl" accessories mixed with other slot types and confirm that each control shows the matching one in order.